When a multi-plan run executes its plans side by side, each runner reports that it has finished from its own thread, and the plans all write into one shared report. The finish bookkeeping and the shared report are not guarded, so simultaneous finishes can corrupt the finished-runner count, end the multi-run early or twice, or miss it entirely. The overall result can also come out wrong. Multi-runs need to end exactly once and report the most severe result of every plan, however the runners' finishes overlap.

Right now RunnerFinishedHandler rejects a runner that finishes twice and traces its name. It then calls runner.SetReport(this.report), folds runner.Result into the multi-run result, adds the runner to finishedRunners and unhooks the handler. Adding to finishedRunners can trigger FinishMultiRunner. Nothing serialises this, yet runners finish on their own threads. Two handlers can interleave in the Contains check, the UpdateResult call and the Add, so the count FinishMultiRunner depends on is not reliable. Handing the shared report to a runner at finish time while another thread is still writing into it is also fragile. The report's own results list is appended to and enumerated with no lock either.

I will wrap the whole handler body, including the null check, in a lock on finishedRunners, so finishes are processed one at a time and only the last one ends the run. I will drop the SetReport call from the handler and use each runner's own Result. The report's combined result then gets folded in once in the finishing code, just before report.Close, when every plan has written into it. A separate lock around UpdateResult alone would not be enough, because the check, the update and the add have to happen together. In the report class, both Add overloads and the Result getter also need to lock on the results list.

A test should run several runners that finish concurrently and check three things: the multi-run finishes exactly once, the final result is the most severe one, and a duplicate finish still throws InvalidOperationException.